In the test harness, a skill's upgrade button still counts as pressable after the skill reaches its maximum level and its slot shows the MAX mark. A player could not tap it then. Tests need to confirm that upgrading stops at the cap, so the harness should treat that button as unavailable.

Today `Buttons()` returns every `Btn` on an active scene object. While the popup blocker is active, it narrows that set to buttons under the popup parent. It never looks at what a button drives. So a `Btn` whose `target` is an `SldObjectSkill` stays pressable even when that slot's `gBtnAble` object is active, which the slot probably uses as the MAX mark covering the button. I add one more filter there that drops such buttons. I key it on the visible mark, not on comparing `iLevel` with `DEFINE.SKILL_MAX`, so the harness follows what the screen shows. Buttons with any other target are unaffected. A slot whose mark is inactive stays pressable as before, and the popup narrowing still applies after the new filter.

The test should set meditation to `SKILL_MAX - 1` with plenty of money. One press on `upgrade.meditation.up` should succeed and show "MAX". A second press should fail, and the level should equal `SKILL_MAX`. Separately, the skill builder should stop hiding the timer text and `TimerBg`, so a test can read the cooldown time after a restart.